The KanriIn tests register their data folder only once per process. If another program's tests in the same run register a different folder afterward, later KanriIn tests silently work against the wrong data. Each KanriIn test should always run against its own registered folder.

Right now EnsureRegistered returns at once whenever StrDataFolder is already set. The first call starts SFrm_Main through KanriDriver and registers a folder. After that, the check is only on our cached field. The shared ClsPub_PgInfo.Str_SystemDataFolder can be changed by other programs' tests in the same process, so a later KanriIn test finds StrDataFolder set, skips everything, and runs against their folder.

I don't want to drive SFrm_Main and the registration dialog again. That is slow and may touch state that should only happen once. Instead, when the cached folder differs from Str_SystemDataFolder, I'll restore it the way the program does at startup. I put StrDataFolder back into ClsPub_PgInfo, rewrite the ini with WriteProgramIni, and call Cls_Main_Init.InitDataFileInfo with PG_DataWrite and the client data folder. I should still check whether other shared globals, for example the company table, need reloading too. A test should run another program's registration between two KanriIn tests and assert that the second one sees our folder again.